On the bill view form, pressing Enter in the bill search box does nothing, and the Refresh button does nothing when clicked. Enter should run the same search as the search button, and Refresh should refresh the view and return focus to the table view.

TextBoxB1_KeyDown and ButtonX2_Click already have the right bodies. One sends Enter to ButtonB1_Click. The other calls TimerM_Tick and then focuses TableView1. Neither declares Handles, though, and nothing seems to wire them up with AddHandler, so the events never reach them. Since TextBoxB1 and ButtonX2 are probably WithEvents fields in the designer partial, the simplest fix is to add Handles TextBoxB1.KeyDown and Handles ButtonX2.Click. That matches how the rest of the form binds its events. Calling AddHandler in Load would split the wiring into two styles and would risk double subscription if both were ever used. This likely affects sibling handlers elsewhere too, such as the other bill lists' KeyDown and Click handlers and ButtomMA4_MyClick. Those need the same treatment.

The F5 key handler on the form calls ButtonX2_Click directly, so F5 refreshes no matter how the button is wired. A test should check that Enter in TextBoxB1 runs the search exactly once and that other keys are ignored. It should also check that clicking Refresh runs the timer refresh once, with no doubled call, and then leaves focus on TableView1.